The base class has two opaque wrappers, aazb and aazc, that spawn static objects. They only forward to ExtCreateStaticObject and ExtCreateStaticObjectWithBronIgnored. Spawn code in the stage and container scripts calls these cryptic names, which hides what it does. Callers should use the descriptive methods directly.

In the base class, aazb(x, z, dropList, isActive) simply returns ExtCreateStaticObject with the same arguments. aazc does the same for ExtCreateStaticObjectWithBronIgnored. Neither adds any behaviour. The only cost is that readers of the wave and container spawn loops see aazb and aazc and must jump to the base class to learn which variant runs. This matters most where the "bron ignored" variant is used, because some stages pass false as the last flag and others pass true. I could rename the wrappers, but that would leave two names for one thing. Deleting them and calling the Ext methods directly is simpler. Those methods are probably accessible from subclasses already, since callers reach them via base. and this.

Every call site must switch over, whether it goes through base.aazb, this.aazb, a bare aazb or this.aazc. That includes the call that passes a null drop list. I need to search the whole project so no reference breaks the build. I will keep the arguments exactly as they are, including the isActive and flag values, so spawn behaviour does not change. The metronome pause and resume renames in the same scripts are a separate cleanup of the same kind. A test should confirm that wave spawns still create the same static objects with the same drop lists and active state.